In the category-loading method of the mobile provider, the local list that holds the mapped expense categories is called `cetos`, which tells a reader nothing. It should have a name that says what it holds, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

The method maps the database categories to `ExpenseCategoryModel` objects with `DefaultMapper.Mapper.MapToExpenseCategoryModel` and collects them into a list called `cetos`. It loops over that list, loading limits and axe limits for each category through `getCategoryLimits`, appends `result`, and returns the list. What `cetos` is meant to stand for is unclear. The list holds category models, so `categoryModels` is the name I will use. It also keeps the list apart from `categories`, the database source, and `result`. The same cleanup is happening in other provider files, where names like `tmp`, `tmpTradCode` and `restreinteinteady` become descriptive ones.

This is a rename only. It applies to the declaration, the foreach, the `AddRange` call and the return. Order stays the same: database-read categories get their limits and come first, then `result` is appended, and nothing here goes into the cache. The variable is local, so no callers change. No new test is needed. Existing tests of this method should still pass, checking that database categories carry their limits and that the returned order is unchanged.